At the end of the home tutorial, a player can press Finish without agreeing to the terms of service, and the tutorial still completes and keeps the name they typed. Finish should do nothing until the terms are agreed. Agreeing should stay mandatory, not optional.

The tutorial test runs the end-dialog steps in the happy order: type the name Taro, tap Agree, then tap Finish. It then checks that tutorial_progress goes from 3 to 4 and the name is Taro. Because Agree always comes first, nothing in the test would catch a Finish that works without agreement. I expect the dialog wires Finish with no gate on the agreement state, so the tutorial can probably end unagreed.

My plan is to keep Finish from being pressable until Agree has been tapped. A cover over it that swallows taps is probably the simplest way, and the test driver's tap then lands on the cover rather than the button. The test should type the name and tap Finish before Agree, then assert progress is still 3. After that it taps Agree and Finish and keeps the existing assertions: progress 4, name Taro, and chara_1 shown. This also confirms the typed name survives the blocked tap.